The phone-number editing control no longer builds, because it refers to GSM_PNType flags by names the enum no longer uses. Other UI code in the project has the same problem with other enums, such as chart types and data item types, and is being fixed alongside. The control should work with the enum's current member names and behave exactly as before. Each checkbox still has to set and clear its own flag. The message-confirmation box still has to show the inverse of its bit and stay tied to call acceptance, so stored numbers load and save unchanged.

The control keeps each phone number's options as bit flags in `_PhoneNumber.Type`. In the constructor every checkbox gets a GSM_PNType value in its Tag, and one shared CheckedChanged handler switches on that Tag to set or clear the matching bit. The load path fills the boxes from the stored flags while `_disableCheckChanged` is true, so nothing is written back. The message-confirmation box is the odd one. It is checked when its bit is clear, and its bit is forced clear whenever call acceptance is off, whenever the number is empty, and whenever call acceptance is toggled.

Every one of these references uses the names ControlStatus, FaultStatus and MessageConfirm. Those names no longer match GSM_PNType, whose members are probably ControlMonitor, FaultMonitor and SilentMode. I still need to check the enum's declaration to confirm those names and that their bit values are what the stored data expects. CallAccept and ChartMessage seem unaffected. So this is a naming mismatch, not a logic bug. The fix is to point every reference at the current member name and leave the logic alone.

The confirmation flag maps onto SilentMode, and that fits the inverted display. A set bit means the number is silent and gets no confirmation, so an unchecked "confirm" box still corresponds to a set bit. I keep the negation in the load path and keep the handler's branch order: checked clears the bit, a disabled call-accept box clears it, a checked call-accept box sets it, and anything else clears it. The comments still speak of the MessageConfirm bit. That is understandable, but I may reword them to say SilentMode so a reader isn't sent looking for a member that doesn't exist.

One alternative is to add the old names back to the enum as aliases with the same values. I'm not doing that. The handler switches on the flag value, so any code that used an alias and its new name as two case labels would fail to build as duplicate cases. Aliases also make the value's string form ambiguous and leave two spellings for every later reader. Renaming at the use sites is cleaner, and it matches what is happening to ChartTypes, DITypes, DISubTypes, HSCModes and the help IDs in the other dialogs.

Every use has to change together: the Tag assignments, the Checked assignments in the load path, the clear on missing call acceptance, the clear on an empty number, the case labels, the set and clear operations in all three cases, and the clear when call acceptance is toggled. If a Tag keeps a value that no case label matches, the click silently does nothing, and nothing flags the mismatch. I also need to search the rest of the project for other users of these three names, probably whatever builds PhoneTypeChangedEventArgs consumers or serialises the numbers.

Tests should pin down the round trip rather than the names. Each checkbox's Tag should equal the flag its case handles. Loading a number with CallAccept and SilentMode both set should leave the confirmation box unchecked. Loading one with CallAccept set and SilentMode clear should leave it checked. Loading one with SilentMode set but CallAccept clear should end with the SilentMode bit actually cleared. Unchecking the confirmation box while call acceptance is enabled and checked should set SilentMode. Toggling call acceptance in either direction should leave SilentMode clear. Toggling the control and fault monitor boxes should flip only their own bits.